DOT buff values come back wrong after they are obscured and then read. The absolute and relative increments of each DOTBuff.Values entry do not survive a round trip through encryption and decryption, so damage-over-time amounts are corrupted at runtime. The encrypted form kept in these float fields needs to decrypt back to exactly the original increments, so buffs deal the damage they are configured for.

Right now the encrypt loop stores the int from ObscuredFloat.Encrypt in the float fields absIncrement and relativeIncrement. That is an implicit numeric conversion, so the field gets the int's value as a float, not its bits. Decrypt then does a (int) cast, which truncates the float back to an integer value. Large ints lose precision when turned into a float, so the int that Decrypt receives is usually not the one Encrypt produced. The decrypted increment is then garbage. The comment in Decrypt states the intent, that the obscured form lives in a float field, but a numeric cast cannot carry an arbitrary 32-bit pattern.

The fix is to move the raw bits across in both directions. I'll use BitConverter.GetBytes with ToSingle when encrypting and with ToInt32 when decrypting, so the float is only a container. I need to add the System using for this. One edge case: some int patterns are NaN as floats. Plain copies of the value should keep the payload, but arithmetic on the field would not, and whether anything touches these fields between the two calls still needs a look. A test should encrypt a range of values, including zero, negatives, fractions and large magnitudes, then decrypt them and check for exact equality.